Scrolling with the mouse wheel moves the view the wrong way. Turning the wheel forward scrolls down or right instead of up or left, which is the opposite of what users expect in Windows. The wheel direction should follow the usual convention, and the tests should confirm it.

Right now the mouse wheel handler adds mea.Delta to the scroll value. If the cursor is in the upper half of the client area, judged by mea.Y against half of GDIPlusClientSize.Height, the value goes to VSProps. Otherwise it goes to HSProps. A forward turn gives a positive Delta, so it raises the value and scrolls down or right. That is inverted from the convention. The fix is to subtract Delta in both branches. The split between the upper and lower half stays the same, and so does the clamping to Minimum and Maximum, so the bounds still hold in both directions.

The existing test sends a Delta of +120 and expects VSProps.Value to go from 1 to 121. Under the corrected rule, that positive Delta would lower the value, and the clamp would probably stop it at Minimum. I flip the test's Delta to -120 so the same 121 still pins down a backward turn scrolling down. It would also be worth checking that a positive Delta lowers the value.